When a passenger's name contains the same letters as a special title code, such as "SCOTT/JOHN SC" with title "SC", the PNR passenger parser mangles both the title and the name. It should take the title only from the end and leave the name intact.

At present, the handler checks that `nameAndAppellation` (uppercased) ends with one of the codes in `_SpecialAppellationCodes`. It then finds the code with `IndexOf`, which returns the first occurrence. For "SCOTT/JOHN SC" that is the "SC" at the start of the surname, so `Substring(appos)` makes `specialAppellation` the whole string instead of "SC". The later branch builds `returnName` with `Replace(specialAppellation, "")`. That would also strip every matching piece from inside the name, not just the trailing title.

The match was selected by `EndsWith`, so the position should be found with `LastIndexOf`. To build the name, I cut at the last occurrence with `Remove` rather than using `Replace`, so only the suffix is dropped. Ordinal comparison stays as it is. The case handling is different between the `ToUpper` check and the lookup on the raw string, which is probably worth a separate look. I'll add a `PassengerTitleAndChildRules` case for "5.SCOTT/JOHN SC" that expects title "SC" and an adult type, so a repeated code inside the name can't break this again.